The template menu can build and install template packages, but there is no way to turn the project I am working on into a reusable template set. I want a "另存为模板套…" entry that asks for a set name and a subcategory, then saves the project's pages as a template set previewed by its first page, with visible progress. An empty project should get a clear message instead. While here: installing a package that contains no data file currently crashes instead of reporting it, and the data file is deleted even when it cannot be read.

Today the template menu offers "生成模板包…" and "安装模板包…". Nothing saves the open project as a template set. AskFor, the small dialog helper, takes exactly one input control and uses a fixed 340×108 client size with hard-coded button positions. To save a set I need a name and a subcategory, so the dialog must handle more than one input. The cleanest way is to make AskFor take params Control[], stack the inputs 30 pixels apart, and derive the form height and button row from the input count. Existing single-input callers keep working unchanged, so I prefer this to building a second, one-off form.

For the subcategory I fill a DropDownList ComboBox from TBLSUBCATEGORY, binding SubCategoryName for display and SubCategoryId as the value. The click handler leaves early with a message when project.pPageSet is empty. That guard matters beyond being friendly: the save takes photoBook.ThumbImageList.Images[0] as the set's preview image. On an empty project that index would probably fail. I also skip the save when the name is empty, because a nameless set is useless.

I put the actual work in a public SaveAsTemplateSet(name, subCategoryId), separate from the click handler, so a test can call it without any dialog. It refreshes LocalParameter, hands the project to Project2TemplateSetBuilder with the single subcategory id, sets TempSetName and Template_set_ReImage, and calls SaveTempSet. The builder already works in terms of a page index and an index callback. So I show progress with a ToolStripProgressBar, right-aligned on menuStrip, and remove it afterwards. Its Maximum is twice MyPager.pPageCount, because a background set and a foreground set are both written. I still need to check that the builder never reports an index above that bound, since setting Value beyond Maximum throws. Calling menuStrip.Update in the callback lets the bar repaint during a save that runs on the UI thread.

The install path has a separate flaw I want to fix at the same time. InstallPackage does Directory.GetFiles(dir, "*.dat")[0]. A package whose archive unpacks but holds no .dat file therefore throws an index exception instead of falling through to the "模板包数据已损坏" report. It also deletes the data file before knowing whether the data set loaded. I will take the file list, load a data set only when the list is non-empty, and delete the file only after a successful import. A corrupt package then reports damage and keeps its .dat for inspection. I will also reflow the doc comment while I am there.

A test should pin down how pages become set rows, because that is what a user sees in the stored sets. It can use a project of generated photos with IsTBCover switched off and on. Saving as "Mine" must produce exactly two TBLTEMPLATE_SET rows, background then foreground. Without a cover and with five pages, the background details should come from pages 0, 2 and 4, and the foreground details from pages 1 and 3. The odd last page stands alone as a back page with I_Sequence 2. With a cover and six pages, the cover's two pages are left out, giving backgrounds 2 and 4 and foregrounds 3 and 5. The check compares SourceImagePath against each page's PageBg_LargeSourceNativePath and PageFg_MiddleSourceNativePath. This pairing probably lives in the builder, so the test guards its behaviour rather than anything in the menu code.

The existing test, which installs a package with an empty key and expects no template set, should still pass. Its path through the "*.dat" lookup is exactly what I am making tolerant.